After the scenario screens, the game plays the wrong music and picks endings through enums that don't describe what they select. The scenario screen should play the map-info BGM. After the last stage, the two story endings should be chosen by their own ending identifiers. That way the right track and ending appear, and the code stays consistent with the rest of the game.

In game_adv_main, when the fade-in starts, the code plays SOUND_ID.SO_BGM_ADVANCE through SndBgmPlay. Once the stage count reaches 8 or more, it calls game_story_init with MODE.MD_WIN or MODE.MD_LOSE, depending on G_AdvCtrl.mode being 0. Neither enum belongs to the BGM table or to the story module. They are probably cast into whatever integer they hold, so the values passed may not match the intended track or ending. I'll switch the BGM to BGM_NO.BGM_NO_MAPINFO, and the endings to GMSTORY_MODE.GMSTORY_MODE_ED1 for mode 0 and ED2 otherwise. That matches the results module, which is moving to BGM_NO, GMODE, SYSBG, BGSTS and FADEMODE in the same way.

Other files that use the old enums probably need the same fix, so I should search for remaining uses. The stage reset and game_cnt_loop stay as they are. A test should check that mode 0 at stage 8 starts ending 1, any other mode starts ending 2, and the advance screen requests the map-info BGM number.